The Update, Insert, Delete and Query authorization attributes for MidNotaSat keep the domain service from the first call's context and reuse it on every later call to the same attribute instance. If that instance serves more than one request, later checks read the headers of whichever request came first, not their own. Each check should use the headers of its own call. A service handed in explicitly should still be used when present. A call with no context or no service should still fall back to the request headers. Sibling entities in this namespace need the same behaviour.

Today each of the four IsAuthorized overrides starts the same way. If this._domainService is null, it asks the authorizationContext for a MidNotaSATDSDomainService and writes the result into that field. It then passes either the field's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization together with the operation type and the resource string. The write into the field is the problem. After the first successful lookup the field is never null again, so every later call on that attribute instance skips its own context and reuses the first service. Attribute instances are probably created once per decorated member and then reused, so the first request's Headers end up deciding the result for later requests.

The root cause is that a value belonging to a single call is stored in per-instance state. My fix is to read the field into a local, fill only the local from the context when it is null, and make the header choice from the local. The field is still read, so a service put on the instance beforehand is honoured. That is probably the Authorize method with its optional domain service argument; I need to check how it sets the field in this file. A lookup from the context is no longer written back.

I considered some alternatives. One is to clear the field at the end of the method. That still lets two concurrent calls see each other's service between the write and the clear, so a local is simpler. Another is to stop reading the field and always use the context, but that would drop the explicit-service path the field exists for. Adding locking would only serialise something that does not need shared state in the first place. The local also ends the race where two threads write the field at the same time.

Some edge cases need care. A null authorizationContext gives a null local through the null-conditional call, so the code falls back to GetHttpHeaders() as before. A context that has no such service gives a null from the as cast and takes the same fallback. When the field is already set, the context is not asked, which matches today. The resource strings and AuthorizationType values do not change. The comment on the Update override about the resource string being the lookup key stays as it is.

The same pattern appears in the MidNotaSatXml and MidNotaSatEmail attributes and in the MidSat attributes, which use the null-coalescing form of the same assignment. I will change them all the same way so behaviour is consistent. Their summary comments describe the old caching and should be reworded so they no longer say the first service found is kept. Other attribute files in the project probably follow this template too and still need a look.

A test should call IsAuthorized twice on one attribute instance, with two contexts that return services carrying different Headers. It should check that ValidateAuthorization receives each call's own headers and that the field is still null afterwards. A second case should set the field first and check that the context is ignored. A third should pass a null context and check that the request headers are used. Running the two calls in parallel would also confirm there is no cross-talk between them.